The timezone conversion helpers return DateTime values with the wrong Kind. A local-to-UTC conversion comes back marked Local, and a UTC-to-local conversion comes back marked UTC. Callers that later call ToLocalTime or ToUniversalTime, or that serialize these values, get shifted or mislabeled times. Each result should carry the Kind that matches what it actually is.

The method that calls TzSpecificLocalTimeToSystemTime produces a system time, which is UTC, but it builds the result with toDate.ToDateTime(DateTimeKind.Local). The method that calls SystemTimeToTzSpecificLocalTime produces a local time for the target zone, but it stamps the result DateTimeKind.Utc. The two Kinds are simply swapped. The numeric values are right; only the labels are wrong. The labels still matter, because .NET conversions and formatting act on Kind and will apply a second, wrong offset. The fix is to swap the two arguments so each result is labeled for what it holds. I don't need to touch the conversion calls or the error paths.

One caveat is that a local time for an arbitrary zone isn't really "Local" in the machine's sense. Local is still closer than Utc, and Unspecified might surprise existing callers. I should check callers that work around the current labels. Tests should assert the returned Kind for each direction, and check that a round trip keeps the value unchanged.